Running the MTP/PTP compliance tool under Mono, the store-not-available tests hang. When the test thread asks the tester to remove the storage, or later to insert it back, the prompt never appears. At the same time the shell window stops updating its log, and neither the test nor the UI can move on. The same thing happens with the power-down acknowledgement prompt. These prompts need to appear and respond under Mono just as they do on Windows, so that the tests that need the tester's hand can run to the end without the tool locking up.

Every store-not-available routine in this file follows the same pattern. It logs that it is testing a response code, then calls MessageBox.Show with OKCancel to ask the tester to remove the store. It aborts with a log line if the result is DialogResult.Cancel. Otherwise it runs the operation and checks the response. At the end it calls MessageBox.Show again with just OK to ask for the store to be put back, and then falls through to the cleanup label. Nearly all the captions say "MTP Compliance Tool". The last routine uses "PTP Compliance Tool" for both prompts.

These calls run on the test thread, not the thread that owns the shell window. Under Mono, a message box pumped by the test thread and the window's log updates end up both waiting on the X server, so each blocks the other. On Windows this goes unnoticed, which is probably why the code looks fine there.

A helper for this already exists in one test class: ShowMessage. It fetches the main form through Shell.GetTestsMenu().GetMainMenu().GetForm(). If that form exists, has a handle, and InvokeRequired is true, it marshals MessageBox.Show onto the window's thread with Window.Invoke, using the form as owner. In every other case it falls back to a plain MessageBox.Show. The catch is that the helper is private to that one class, and several test files need it. Copying it into each file would duplicate the Mono workaround and let the copies drift apart. I'll move it into the shared helper library as a protected method on the base class the test classes derive from. That means adding a using for System.Windows.Forms there and deleting the private copy. The other files then call the inherited method, including the power-down prompt that currently uses the fully qualified System.Windows.Forms.MessageBox.Show. I still need to confirm that every class in this file actually inherits from that base. A call that doesn't resolve will show up at build time anyway.

In this file the change is mechanical. Each MessageBox.Show becomes ShowMessage with the same text, caption, buttons and icon. The Cancel comparison still works because the helper returns a DialogResult, either straight from MessageBox.Show or by casting the Invoke result. The reinsert prompt stays modal and stays before cleanup, so the next test still waits for the tester. The helper also covers the edge cases. Before the window's handle exists, or when the code is already on the UI thread, it shows the box directly. That avoids an Invoke that would throw or deadlock when InvokeRequired is false.

One behaviour does change. When the box is marshalled, it is parented to the main form, so it becomes modal to the shell window rather than ownerless. That is acceptable, and probably better for focus. Invoke is synchronous, so the test thread still blocks until the tester answers, which these routines rely on. I'm keeping the caption strings exactly as they are, including the mixed MTP/PTP wording, so the visible text doesn't change.

To test this, run a store-not-available case under Mono with the shell window open. Both prompts should appear, the log should keep updating, and Cancel should still abort with the "User cancelled" message. Running the same case on Windows should behave as before. Calling the method where no main form exists yet should fall back to a plain message box rather than failing.